The renderer and pipeline lifetime tests cover only part of the managed wrapper surface. A freshly created media filter, a compressor's memory context, indexing a container reader that has nothing to index, the webcam source and the RTMP server have no tests pinning how they behave. A regression in any of them could go unnoticed: a leaked native object, a getter that stops returning what was set, or a null handle that crashes. I want tests that fix what these objects report when new or empty, and show that they are released exactly once with nothing leaked.

The test class today exercises audio renderers and pipelines. It marks the native leak tracker with Leaks.Mark and checks Leaks.ShowLeaksSinceMark before and after release. The pipeline test already shows the pattern I want: one live object counted, then Destroy called twice, then zero outstanding. Other wrappers get no such coverage, so I extend this class rather than start a new one. The class already sits in the "Native objects" collection, which keeps these native-backed tests from running at the same time.

For a generic media filter I create an H264Compressor through MediaFilter.Create. I check that ObjectType matches the requested Filter.Type. Then I check that a filter with no input reports itself idle: not ready, not at end of stream, not draining, input media on port 0 not ready, and zero pending input and output samples. Both waits should time out and return false after 10 ms rather than block. I wrap this in a leak mark keyed on the filter type, so disposal must bring the count back to zero.

For the compressor I want a round trip on the MemoryContext property. It starts null. After I assign a HostMemoryContext, the getter returns a new wrapper. Checking reference equality would be wrong there, so I compare the underlying native handles through op_Implicit on BaseObject. That requires the class to be marked unsafe, since the implicit conversion yields a pointer. I dispose the read-back wrapper inside its own using block so it doesn't outlive the context. Setting null afterwards must clear it again.

The indexer edge case is a ContainerReader with nothing opened. Indexer.Create on it should not throw. It should give an indexer whose native handle is null, and its queries should degrade gracefully: zero audio media, and null video properties and video indexer for index 0. This pins down that the wrapper guards its null handle instead of dereferencing it.

For the live objects I reuse the double-Destroy pattern for WebCam.Create with host, application and no extra options. The mark uses NativeMethods.WebCamType, and I expect one object after creation and zero after two Destroy calls. The RtmpServer type constant lives on a type with an unclear name, RtmpServer_dib_RtmpServer_RtmpServerStar. I reference it as it is. For the server I use a using block on port 1935 and check one live object inside and zero after disposal. Binding the port might fail on a busy machine, so that test could be environment-sensitive, and it is worth a look if it turns out flaky.

The new using directives cover CodeBook, Container, Indexer, RtmpServer and WebCamFramework. HostMemoryContext probably lives in CodeBook, but I need to confirm that. No production code should need to change. If any of these assertions fail, the tests have found a real wrapper bug.